The camera angle properties in the SlimDX graphics code are hard to read. The AngleXY and ElevationAngle getters and setters, and the getter that turns Direction into an AngleF, use opaque local names such as dOC, dOp and result. They also compare against zero with a redundant "- 0". The setters use a throwaway temporary before assigning Position. Please tidy these members so the names say what the values are and the expressions are direct. Behaviour must stay exactly the same, since callers depend on these angles for orbiting the camera around its target.

The AngleXY getter subtracts Target from Position into a local called dOC. It returns 0 when both the X and Y components are within EPSILON of zero. Otherwise it returns the Atan2 of Y over X, converted to degrees. The ElevationAngle getter does the same subtraction, returns 0 when Z is within EPSILON, and otherwise takes Atan2 of Z against the length of a Vector2 named dOp built from X and Y. Both setters call ComputePosition with Distance and the other angle, store the result in eyePosition, and then add Target. The Direction-based getter copies Direction into a local named result before taking Atan2. None of these names says what it holds, and "Math.Abs(x - 0)" is just Math.Abs(x) written longer.

I'll rename dOC to offset, since it is the camera's offset from the target, and dOp to horizontalOffset, since it is the XY projection. In the AngleF getter, result becomes direction. I'll drop the "- 0" and fold each setter's temporary into a single assignment. I am keeping the existing explanatory comments and the Atan2 formulation. I considered adding a shared helper for the repeated Position - Target, but that touches more of the class than a readability pass needs, and each getter stays self-contained as it is.

Every change here is meant to leave the results identical. Subtracting zero in floating point does not change Math.Abs, and the setters still compute ComputePosition(...) + Target. Nothing outside these members needs to change. A test should pin the current behaviour down. AngleXY and ElevationAngle should return 0 in the degenerate cases: camera straight above the target, and no height difference. Setting AngleXY or ElevationAngle and reading it back should give the value that was set, within tolerance. The AngleF getter should give different values for opposite directions and handle a direction with zero X.